The Facepunch menu scene assembles its NetworkController by hand, repeating most of what the main menu scene does to build one. The two copies can drift apart. Both scenes should build the controller the same way. The Facepunch scene must still keep its LevelCanvas empty, because it lacks the lobby and chat pieces that the match canvas needs.

Right now MainMenuScene.BuildNetworkController is private. It adds the AudioSource, then always calls MatchObjects.BuildLevelCanvas on the root, then adds the PingCanvas with its "A player disconnected" label and the NetworkController component. FacepunchMenuScene repeats those steps inline, except that it creates a bare "LevelCanvas" node. Its comment says that level canvas content waits on LobbyManager and ChatManager, and that scene has neither. The only real difference between the two is the level canvas, so I'll make the builder public and pass that step in as an Action<Transform>. The main menu passes MatchObjects.BuildLevelCanvas, and the Facepunch scene passes a lambda that makes the empty node. I prefer this to a boolean flag because the caller states exactly what goes under the root, and the builder doesn't need to know about Facepunch.

The Facepunch copy also sets playerPrefabs from MatchObjects.PlayerPrefabs(). I still need to confirm that the shared builder assigns it as well, or that scene loses its prefabs. A test should check three things. Both scenes get a NetworkController root with a LevelCanvas and a PingCanvas holding PlayerDisconnectedHolder. The Facepunch LevelCanvas has no children. playerPrefabs is filled in both scenes.